This business-logic class no longer compiles against the current stock API, and its pending-order query has a typing problem. It must build again. Orders with no lines in new remitos must count zero quantity in new remitos instead of failing. The stock lookup must still run for the branch at the requested stock date.

The per-line projection computes CantidadEnRemitosNuevos by summing CantidadEnviar over the remito lines whose remito is in state NUEVO, then applies ?? 0. The summed selector is probably non-nullable. In that case Sum returns a plain value, so the ?? has nothing to coalesce and the expression does not compile. Inside an Entities query, a SUM over an empty set also comes back as NULL, which cannot be put into a non-nullable result. Casting the selector to double? fixes both problems. The sum becomes nullable, the database NULL for orders with no new-remito lines maps cleanly, and ?? 0 turns it into zero. I need to check that CantidadEnviar really is a double before choosing that cast.

The second problem is the call to GetConsultaStockSKUsEmpresa. It passes showZeroesStock and showExistencias, but the method's signature has no such parameters, so the call fails. I keep the branch list and fechaStock and drop the two arguments. With fechaStock set, each deposit goes through GetStocksRealAFecha. ignoreStockZero stays at its default of false, which should keep zero-stock SKUs, and every requested SKU gets its own ConsultaStock entry. A test should cover an order line with no new-remito lines, expecting zero, and a SKU with zero stock at the date, expecting it still listed.